The AuditTrailLevel enum carries duplicate alias names (Off, Actions, Detail, HighFidelity, Keystrokes) next to its real members. The same holds for the font-kind aliases. This makes level checks confusing to read and easy to mismatch. Remove the aliases and have every check use the canonical member names, with audit-trail behaviour unchanged.

In this controller, two audit checks compare this.AuditTrailLevel against AuditTrailLevel.Detail. The first sits where a field is updated and decides whether to log data-change events for a control. The second decides whether a LeaveFieldPropertyEvent is raised. Detail is only an alias declared in the enum as Detail = Field, next to Off = None, Actions = Page, HighFidelity = Answer and Keystrokes = Keyboard. Once that alias line goes away, these references stop compiling. So each one has to switch to the member it stood for, AuditTrailLevel.Field. The numeric comparison is then identical and behaviour does not change.

I am not renumbering anything or keeping the aliases marked obsolete. The point is to leave a single name per level, and the aliases share their values anyway. Other uses also need updating: Actions becomes Page and HighFidelity becomes Answer in the page-event and local-action code, and the font aliases get the same treatment. Any serialized or config values that spell the alias names probably need a look. A test should confirm that Field-level events fire at Field and above but not at Page.